The categories page does not come together yet. The category strip, the subcategory grid and the one-per-row item list get no tile layout from code, so they show nothing usable, and tapping a tile does not reach the page. The page also has to reload its categories every time it appears without building the strip twice. The out-of-stock label must use the app's current strings resource. Navigation to the ingredients page should be awaitable by callers. A working, tappable category browser is the app's main ordering path.

At the moment the constructor runs InitializeComponent and sets ListTwoinColumn.FlowColumnCount from Settings.ItemByLine, and does nothing else. ListView, ListSubcategories and ListOneinColumn never get a template, even though the tile builders exist in code (Categories.7, .8 and .10). I will set their templates in the constructor. ListView uses the page's own LoadDataTemplate. ListSubcategories gets a CategoryItemTemplate and ListOneinColumn gets an instance of `ay`, an unclearly named template class. Each of those two gets `root = this`, so a tapped tile calls back into this page. I am not moving the templates into XAML, because the builders already live in code and need the page reference.

OnAppearing relies on a category reload that has no body yet. I will add GetListcategories as a thin wrapper that calls onAppearing(this, EventArgs.Empty) (Categories.4). That already resets the tap lock and the cart badge, rebuilds the strip through addCategories and shows the chosen category's subcategories or items. I am not copying that logic into a second method. The edge case is that OnAppearing calls addCategories again right afterwards. The strip must then be found already built, not appended twice. I still need to confirm that addCategories really guards against a second build.

Two smaller fixes belong here. The out-of-stock branch under Settings.ShowStock reads LanguagesResource.Out_Of_Stock, and it should read AppStrings.Out_Of_Stock. Other uses of the old class probably need the same look. Nav is async void today, so callers cannot await the PushAsync and exceptions escape. Making it return Task fixes that, but every call site needs checking so none silently drops the task. A test should open the page and check that tiles appear in all three lists and that a tap navigates. It should reappear the page and confirm the strip is not duplicated. It should also check that an out-of-stock item shows the label when ShowStock is on.